The generic-process test runner plug-in doesn't build: it asks for a `PlatformVersion` member (`Clr10`) that no longer exists, and it imports namespaces it doesn't use. It should compile again and keep recording the same fixed version-1.0 platform for the launcher, so the launcher can still pick it up and run the executable named in its arguments.

`CreateArguments` in `GenericProcessSupport` builds a `TestRunArguments`. It sets `PlatformType` to `MSIL` and `PlatformVersion` to `PlatformVersion.Clr10`, then adds the saved plug-in arguments. The comment says these run-level values are fixed, and that the bitness and runtime really used come from the plug-in arguments. The enum member `Clr10` is the problem. I'll switch to `VER_10`, the same value the MSTest executable plug-in is moving to alongside its `MSIL` change. I'll keep the value a fixed 1.0 rather than guess a newer runtime, because the real runtime travels in the plug-in data. The `NUnitCommon.Base` and `NUnitCommon.Consts` usings look unused here, so I'll drop them. That still needs a compile to confirm nothing in this file depends on them.

The launcher has to load this assembly for any of this to matter. The `*Support.dll` binding pattern should cover that. A launcher test should feed a GenericProcess arguments file that points at a helper executable. It should check that the helper's exit code passes through and that its printed arguments reach the output. A second test should check that a missing executable reports a build problem.